The game networking code has identifiers carrying an unclear "oOpp" prefix: the test counter field and the socket type names Game and Chat. This makes them hard to read and search. Give them plain names across the project while keeping the socket name strings the same.

In PelviLioGameNetWork, the private counter starts at int.MaxValue and Clear decrements it. ConnectGame builds a PelviLioTcpSocketClient and tags it with PelviLioScoketType.oOppGame. The constants in PelviLioScoketType hold "game" and "chat". PelviLioLuaToCsInterface has its own bool with the same odd prefix, which BackToLogin sets to false. The prefix adds no meaning. I strip it so the fields become m_test, matching the other m_ members, and the constants become Game and Chat.

The constant values stay "game" and "chat". That matters because strSocketName probably keys lookups or logging, and a value change would break them silently. Since these are public constants, every reference has to be renamed together. I still need to search for remaining uses of oOppChat and the old field names in other files and in any reflection or string-based lookups. There is no new behaviour to test. A compile plus a check that the game socket name still reads "game" is enough.